CalculateDataCollection's parameters don't mean what their names say. Passing the real ball as coordinatesBall and its mirror image as coordinatesBallInMirror gives wrong results; callers have to swap them to get correct output. The names should match the behaviour, so callers can pass arguments as labelled.

Inside CalculateDataCollection, each target goes to ReCalculateVector along with coordinatesBall and then coordinatesBallInMirror. The comment there admits that those two slots are ReCalculateVector's mirror-sphere and sphere parameters, in that order. So the real ball lands in the mirror slot. The tests and the console sample only work because they pass BallInMirror first and Ball second, which cancels the swap. I could rename CalculateDataCollection's parameters to match how callers already use them. But the positional order that callers have to follow is mirror then ball, and I'd rather fix the forwarding: pass coordinatesBallInMirror and coordinatesBall to the parameters of the same names in ReCalculateVector, and update the comment.

Every positional caller has to change with this. That means the tests and the sample that builds `real` from `measured`, and any other call sites, which still need a look. In the test, one call should use named arguments, so that a future swap can't silently cancel out again. The expected vectors (0,0,400) and (498,0,384) stay the same. The test should also still check that the input list is not modified and that an empty target list gives an empty result.